Tween behaviour needs firmer test coverage. A widget nested under an object that gets a UITweenShow should start hidden on the first frame. The widget named blind should be left at alpha 0.8. The chained EaseIn-plus-EaseIn expectation should no longer be pinned.

The tween tests check several things: chained easing results, the alphas and tint a fade leaves behind, and that toggling a UITweenShow restores a widget to alpha 1. They don't cover two points. One is whether a UITweenShow hides a widget that sits on a child object rather than on its own object. The other is that the blind widget in the fade test keeps its 0.8 alpha while the outer widget is driven to 0. I'm adding both: a blind alpha assertion next to the existing tint check, and a child widget whose parent gets UITweenShow, which must read alpha 0 after one frame.

The EaseIn, EaseIn case expecting 0.0625 probably no longer describes the intended result of chaining the same ease twice, so I'm dropping it rather than changing the number. The other chained cases stay as they are. The production tween code likely needs a matching look so the child widget really starts hidden.